The startup code in the main app carries some noise that makes it harder to read. The static `Constants` class explicitly names `object` as its base, which is redundant for a static class and possibly rejected by the compiler. The claims-handling code spells out fully qualified `System.Security.Claims` type names inline. The cleanup should leave behaviour unchanged.

Right now `Constants` is declared as a static class with an explicit `: object` base. Every class derives from `object` anyway, and a static class is not meant to carry a base specification at all, so the clause adds nothing. The compiler may even reject it. In `Program`, the `getConn` lambda and the `getUser` delegate refer to `System.Security.Claims.ClaimsPrincipal` and `System.Security.Claims.ClaimTypes.NameIdentifier` by their full names. That makes already long lines harder to scan, and it clashes with how the rest of the file uses short type names. I want to drop the base clause and use the short names `ClaimsPrincipal` and `ClaimTypes`.

The short names only compile if `System.Security.Claims` is in scope. I don't plan to touch the using block, so I still need to check whether that namespace is already imported at the top of the file or through a project-level global using. If it isn't, I add the import. I'm not swapping the types for `var`, because the explicit nullable-agnostic `ClaimsPrincipal user` declaration documents intent. Behaviour doesn't change: the "sub" lookup, the `NameIdentifier` fallback and the empty-string returns stay as they are. So the check is simply that the project builds and that existing connection-resolution tests still pass.